When a Z-Wave network is enabled from the controllers page and scanned, opening the associations tab on one of its node's device pages should work. Today there is no coverage to show that the tab-open post is accepted and that the rebuilt page shows the node's information and association section. That path needs pinning down so regressions surface.

The plugin host tests already start the host, enable a network through the controllers page and import and scan it. What they don't do is go to a scanned node's device page and use the associations slider. To find the device reference for node 2, I need the plugin's device manager. I'll get DM from the globals type and call its non-public Device_Get_All by reflection. Then I pick the device whose Node_ID is 2 and read its dvRef. I can't hard-code the reference, because Util.CreateHomeSeerDevice hands out references by counting as the scan creates devices.

The test posts "id=node_associations_slider&node_associations_slider=tab_open" through ConfigDevicePost with the program's user and rights. It should get CallbackTimer back. Then it rebuilds the page with ConfigDevice. The page has to contain "Information About Node 2", an element with id GetAssoc_ followed by the ref, and the empty-state text "There is no association information for this device.", since the scan leaves the node with no associations. I'll wrap it all in Start/Finish with Try/Finally so the host is torn down even when an assertion fails. If the product code fails this path, it will probably need a fix elsewhere, which I still have to look into.